On the main page, the "add to favorites" entry appears or disappears for the wrong reason: it keys off whether the default group is shown, when it should appear only for a feed found on a web page. Also, picking a colour scheme whose name WPF does not recognise, such as "Grey" from the detail screen, should leave the header unchanged instead of throwing.

Today the page hides TxtFavorites when DefaultGroup is true, or when a non-administrator lacks CanAddFavorites. Adding to favorites copies a feed found on a web page into the default group, and the panel reads that feed from the connections database, so the right test is whether the page shows such a feed. I am switching the condition to FeedWebpage = False and keeping the permission check as it is. I still need to check where FeedWebpage gets set and that it has its final value before this code runs.

In SetSchema, the colour comes from ColorName.GetColorFromString after "Gradient " and spaces are stripped. A name WPF does not know, such as the "Grey" the detail screen offers, throws a FormatException. I am catching only that exception and returning early, so the header keeps its background and foreground. Mapping names myself would need a table that drifts. A test should pin down that "Grey" and "Gradient Grey" leave the header untouched, and that a known name still applies.